When a target is hit, the HUD (the remaining-target label, the blood sprite, and the success panel once the last target falls) does not update by itself. The screen only catches up when something else refreshes it. Hits should update the display immediately.

Today HeliKayma.HedefVuruldu lowers kalanHedef for hits that are not soldiers (askerBL false). It then spawns the reward label but never calls GostergeTazele. The HUD stays stale until some other caller refreshes it. The tests in GorevTests hide this because they call GostergeTazele by hand after each HedefVuruldu. I'll call GostergeTazele inside HedefVuruldu, in the non-soldier branch right after the decrement, because that is the only place where the count changes. Soldier hits keep kalanHedef unchanged, so they skip the refresh.

The tests then need to exercise the real path. In the first test I'll drop the manual GostergeTazele calls, so the blood sprite and the "9" label are checked as direct results of the hits. In the success test I'll set kalanHedef to 1 and let HedefVuruldu(0, false) take it to 0, instead of assigning 0 directly. The test keeps one trailing GostergeTazele call, so the assertions on basardinPNL, the 600 XP and ReklamIsleri.shown now probably also show that a second refresh does not award XP or show the ad twice. That double-refresh case is worth confirming when I look at GostergeTazele.